The ATR trend indicator shows wrong results when it is computed on a secondary data series rather than the chart's primary one. Its intermediate high/low, true-range and trend series advance with the chart's bars instead of the series the calculation actually runs on. The bar recorded as the start of a trend can also be on the wrong timeline, so the shaded trend regions begin at the wrong place. Both values should follow the series the calculation uses, and the shading should start on the correct chart bar.

The indicator calculates on BarsArray[nBarsInProgress], and its guards already use CurrentBars[nBarsInProgress]. Yet in State.DataLoaded every working series (SeriesDHighLow, SeriesDTrueRange, SeriesDWildMovingAverage, the up/down ATR series and SeriesIAverageTrueRange) is built with new Series<double>(this) or new Series<int>(this), which ties it to the primary bars. When nBarsInProgress points at another series, index [0] on those series moves with the chart's bars rather than the bars being processed. That misaligns the true range, the Wilder average and the trend state. I'll create each of them on BarsArray[nBarsInProgress] so they step with the data they hold. SeriesDAverageTrueRange stays on this. It is what the chart shows, so it should keep the primary bars' length.

The second part is nRegionCurrentBar, which is set from CurrentBar when the trend flips. CurrentBar depends on whichever series is calling at the moment. The region shading is drawn on the chart, so it needs a primary-bar index, and CurrentBars[0] always gives one. The flip only happens inside the branch where CurrentBars[nBarsInProgress] > 1, so the indexes used are valid. The same edit is needed in the sibling OBV indicator. Its comment should say the value is the chart bar where the trend began. Any other indicators that share this pattern probably need a look too. A test should run the indicator with a secondary series that uses a different bar period. It should check that the ATR values match the ones computed on that series on its own, and that the regions start on the primary bar where the flip happened.